When a requirement was never published to the web, adding a user to it, sending a request for work, or sending a confirmation to work should report failure to the caller. The calls should not appear to succeed. Otherwise the planner believes staff were contacted when nothing reached them.

The test already covers a requirement the web does not know when fetching requests: getAllRequstForWork returns an empty DataSet for it. The write calls on msg (addUserToReq, sendRequestForWork and sendConfirmationToWork) probably do not check the web's reply and report true regardless. I want each of them to pass the web's refusal back as a false return, so the caller is told. The likely fix sits in the web-messaging code, where each call's answer gets read before returning. That beats guarding locally on a published flag, because the web is the authority on what it knows.

For the test, I create requirement 92082 that is never published. I link a local user 92083 to a web user with phone 0709208003. Then I assert that all three calls return false. The user has to exist on the web, so the refusal can only come from the unknown requirement.